When it is a player's turn to attack, nothing on an opponent's player panel shows that this opponent can be targeted. Players need a visible cue on each attackable opponent, and the panel's text description should say so too, so that targeting is clear.

PlayerClick holds the name, avatar, authority and discard count, and Describe builds a text summary from those fields. It holds no state for whether the panel may be attacked. So the game logic that decides valid targets has nothing on the panel to switch on or off, and the description can't report it. I'll add a glow flag with GlowOn and GlowOff methods that callers can use, and a ZoomGlow method that stays empty for now. Describe appends " (attackable)" when the flag is set, so the text and the visual cue come from one source.

I'm keeping the state a plain bool rather than reaching for a renderer or material here. The visual effect can read the flag later, and the description works without it. The attack-phase code elsewhere probably needs to call GlowOn on valid targets and GlowOff when the phase ends. A test should check that Describe includes the suffix only while glow is true.